Picking the object with the highest armor, or the one with the most hitpoints, inside a radius throws a NullReferenceException whenever a collider without an ObjectBase component, such as terrain or props, falls in the radius. These lookups should skip such colliders and still return the best matching object.

Both selection loops in ObjectsInRadiusManager iterate over the colliders found in the radius and call GetComponent<ObjectBase>() on each. They then read obj1.attributes straight away, to compare armor.value against the running armor or hitpoints against hp. GetComponent returns null for any collider whose GameObject has no ObjectBase, so one stray collider in range crashes the whole query. That means one collider without ObjectBase breaks targeting for everything in range.

I am adding a null check before the comparison in both loops, so those colliders are simply skipped. Filtering by layer mask in the physics query could also help, but it depends on how the colliders are gathered, and that still needs a look. The local check is robust whatever the query returns. If every collider lacks ObjectBase, obj keeps its initial value, probably null, so callers should already handle that case. Tests should mix plain colliders with ObjectBase colliders and assert that the correct highest-armor and highest-hitpoints objects come back without any exception.